When Jira connection settings are saved, only the sync job gets rescheduled. The periodic refresh of tag combinations stays on whatever timing it had before. If a user changes settings that affect how or when tag combinations should refresh, the background refresh does not pick up the new values. It should be rescheduled on every successful save, the same way sync is.

After a successful save, SettingsService calls _syncScheduler.Schedule() and then StartAndForget(). The comment there says rescheduling and the background tag refresh run after every successful save, even if nothing changed. StartAndForget appears to kick off a one-off refresh, probably through _tagCombinationsUpdater and _longRunningTaskRunner. Nothing re-arms a recurring tag-combination schedule, so any periodic refresh keeps its old timing until something else resets it. I want a JiraTagCombinationsScheduler that is injected alongside SyncScheduler and has Schedule() called right after the sync reschedule. That keeps the two schedulers symmetric. It is a separate component rather than an extra duty of SyncScheduler because the two jobs run on their own cadences. It also follows the "even if nothing changed" rule, so Schedule() has to be safe to call repeatedly and must replace any existing schedule, not stack a second one.

Other pieces need attention too. The scheduler class itself has to exist, it needs DI registration, and the constructor change breaks any place that builds SettingsService by hand, most likely tests. Startup probably also needs to call Schedule once so the refresh runs before anyone has saved settings; I still need to check that. A test should assert that a successful save calls the tag-combinations scheduler exactly once, and that a failed save or validation error does not reschedule anything.